The Odoo API clients share a pattern: deserialize the body into a temporary variable, then return it or throw when it is null. This scatters noise across the clients. I want the null-check-and-throw expressed directly in the return, with behavior and error messages unchanged, so the clients read consistently.

In OdooBranchCallCenterOrdersApiClient, the mutation helper calls EnsureOdooSuccessAsync first. It then reads a BranchCallCenterMutationResponse with JsonOptions into a local named result. Next it returns result, or throws InvalidOperationException with the "Empty {operation} response" message. The local adds nothing, so I fold the ReadFromJsonAsync call straight into the return with the null-coalescing throw. The await binds before ??, so a JSON null body still raises the same exception. An HTTP error still fails in EnsureOdooSuccessAsync before the body is read.

I apply the same shape to the cash-movement, stock-authorization and workstation clients. Each keeps its own serializer options and its own message text. This is a pure restructuring, so no new behavior needs a test. Existing tests that send a literal null body and expect the exact InvalidOperationException message per client should still pass, and they are worth confirming.